The control's interfaces declare EnumRuntimeRenders and EnumRuntimeCursors as returning GCXLib's own string enumerator. The rest of the interop already uses the OLE string enumerator from the data-object (NorreVan) side. Callers therefore get a type that doesn't line up with that one and probably can't be iterated or passed on. Every version of these interfaces should hand back the one shared OLE string enumerator, so the render and cursor names can be read like any other string enumeration.

Today the GCXLib interface declarations, in each of the several files that carry them, type the return of EnumRuntimeRenders and EnumRuntimeCursors as GCXLib.IEnumString. The OLE string enumerator already has a declaration in the NorreVan data-object interop, so two string-enumerator types are around. The GCXLib one probably doesn't carry the real members. Because the return is marshalled as UnmanagedType.Interface, the managed type decides which interface the runtime casts the returned pointer to. It also decides what the caller can call on it. I want every copy of these two methods to name NorreVan.IEnumString. I also want a project-wide global alias so that an unqualified IEnumString means that type too. The alias's comment says the OLE enumerator is the one the data-object interop declares.

I write the fully qualified name in the declarations rather than relying on the alias. Inside namespace GCXLib, a bare IEnumString would bind to a GCXLib type first if one still exists. The explicit name also matches how the rest of these signatures are written. Only the return type changes. The method order, the pFunc parameter and the int bIncludeRunning flag stay as they are, and LateUpdate still follows, so the slot layout doesn't move. Every interface version that declares these methods needs the same edit, and callers that name the old type still need a look. A test should call both methods with the flag at zero and nonzero and check that the result is a NorreVan.IEnumString whose names can be enumerated.